The image server client factory compares the server type against the old enum members Central and VmsStatusApi. ConfigHost.ServerType now uses MasterServer and Recorder across the server code. The factory has to follow those names so that master servers and recorders still get their dedicated clients, and the build stays consistent.

Right now Create checks for ConfigHost.ServerType.Central and returns an ImageServerClientServer. It then checks VmsStatusApi and returns an ImageServerClientRecorder. Only after both type checks does it look at the user name, where a backslash selects ImageServerClientAD and a null user throws in Contains. Elsewhere the code base is moving to MasterServer and Recorder. deleteHost, the packet handler's error path and the status handler all use the new names now. So this factory has to match, or it either won't compile or will route a type to the wrong client. Central lines up with MasterServer and VmsStatusApi lines up with Recorder, so each branch keeps its client class.

I keep the order of the checks as it is, so master servers and recorders still bypass the AD selection. The leading comment has to name the new members too. The rest of the file still needs a look for any leftover uses of the old names. A test should show that MasterServer gives ImageServerClientServer and Recorder gives ImageServerClientRecorder, even when the user name contains a backslash.